The toolbar logo centring uses a hard-coded 175 dp for the logo width instead of the existing LogoWidthDp value. When the logo's width changes, the two can drift apart and the logo ends up off centre. The centring should follow a single width value so this cannot happen.

CenterLogoInToolbar takes the display width from DeviceDisplay and converts a logo width from dp to pixels with TypedValue.ApplyDimension. It then uses that pixel width to work out the left inset that pushes the logo to the middle. The dp value passed in is the literal 175. The comment above it already admits this number has to match LogoWidthDp and the logo's width in the layout. So there are three places to keep in step, and the code relies on all three agreeing by convention.

The fix is to pass LogoWidthDp straight into ApplyDimension and cut the comment down to the one rule still left: LogoWidthDp must match the layout width. That leaves one fewer number to keep in sync. Since the class and method are virtual, a subclass that overrides LogoWidthDp will probably now centre correctly too, which the literal ignored. The layout XML still holds its own width, so that coupling remains. I should check that LogoWidthDp really is 175 today, or the logo will move. A useful test would set a different LogoWidthDp and check that the computed inset changes with it.